Runtime objects spawned inside a streamed scene split should be handed to that split's collector, and the convention is that the collector sits on the split's root object. The world test scenes still place the streaming collector and event handler on a "Data" child, so they no longer match that convention. The test scenes should follow it so that spawning in a split is tested the way real maps are laid out.

Right now `BuildSplit` creates an inactive root, adds the ground, then creates a "Data" child that holds the `StreamingEventHandler` and the `StreamingDataCollector` (with `ID` set to the split name). The beacon's serializer is wired into `m_serializers` on that child's `RuntimeDataCollector`. `RuntimeObjectManager` is moving from `GetComponentInChildren<SceneDataCollector>()` on `sceneGo` to a plain `GetComponent`. After that, it will not find a collector sitting on a child, so this fixture would no longer match the lookup. I could keep the children search in the manager so the fixture stays as it is. But searching the whole hierarchy on every spawn is wasteful, and it can silently pick up a nested collector. One fixed place is clearer.

So I put both components directly on `root` and read `RuntimeDataCollector` from `root` when I assign `m_serializers`. That probably works because `StreamingDataCollector` derives from it, just as the old lookup on the child relied on. The root still stays inactive until everything is set, so the collector's `ID` and serializers are in place before it wakes. The doc comment should say the collector lives on the root and why. In the split test, the parent the spawned fire ends up under changes from the "Data" child to the split root's transform itself. The test should assert exactly that, which ties the fixture layout to the manager's lookup.